Model classes in the vSphere bindings treat unknown JSON fields as equal only when both objects hold the very same ExpandoObject. Two models deserialized from identical JSON that contain extra fields therefore compare unequal. Equality and hashing should depend on the content of those extra fields.

Right now `Equals` checks `AdditionalProperties` with `==` and then falls back to `AdditionalProperties.Equals(...)`. On an ExpandoObject both are reference checks. `GetHashCode` uses the ExpandoObject's reference hash, and the comments justify that by pointing to the reference comparison. The two agree with each other, but value equality breaks whenever the extra data is present. The raw extension data is kept in `_jsonExtensionData` as JSON tokens, and `AdditionalProperties` is probably a view built from it. Comparing the tokens with `JToken.DeepEquals` gives a structural comparison. `JToken.EqualityComparer.GetHashCode` is built to match it, so hashing stays consistent. Writing my own recursive walk over the ExpandoObject would be harder to keep in step.

The `== input.AdditionalProperties` shortcut stays. When `AdditionalProperties` is null on both sides, that still counts as equal. I need to confirm this file imports Newtonsoft.Json.Linq. The now-incorrect comments go, and every sibling model gets the same treatment. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal with matching hash codes. It should also show that a changed extra value makes them unequal.